When a report is grouped on lower levels without level 1 (for example only level 2 chosen), the grouped view breaks because it still looks up the level 1 column by name. Switching from a view with more grouping levels to one with fewer also carries stale group columns from the earlier view into the new one. The grouped report should work whichever levels are chosen, and each view should group only on the columns picked for that view.

Today SetGroupOnString packs the chosen grouping columns into GroupOn from index 0 in level order, but it only writes slots and never clears them. If an earlier view used three levels and the next uses one, slots 1 and 2 still hold the old column names, and GroupData is handed that whole array. On top of that, the grouping block looks up fdgRpt.Cols[GrpProdByLevel1] both for the column name passed to GroupData and for Cols.Frozen. The condition lets grouping run when only a lower level is set, so GrpProdByLevel1 can be an empty string and that lookup fails.

I'll fix both in the same place. At the start of SetGroupOnString I reset GroupOn to a fresh four-slot array, so unused slots are null rather than stale. Then, in the grouping block, I use GroupOn[0] instead of GrpProdByLevel1, because the packing guarantees GroupOn[0] is the first chosen column whenever any level is set. I could instead require level 1 whenever a lower level is set, but that would limit what the user can choose for no reason. Packing already makes GroupOn[0] the right key. I also update the comments on the field and the block so they describe the new behaviour.

One point still needs a look: whether GroupData copes with null entries in the trailing slots. Before, those slots held either stale names or the array's initial nulls on the first view, so it probably tolerates nulls already. I should confirm that. Tests should cover three cases: grouping with only level 2 or only level 3 set, which should group and freeze on that column; going from four levels to one, which should leave no leftover subtotals; and going back to no grouping.